Every caller of FindChild in the UI code has to cast its result, to RectTransform for click, drag and drop triggers or to Transform for listeners and the indexer. The lookup should return a usable RectTransform directly, so callers stop repeating casts that can fail at runtime.

Today, to resolve the clicker, dragger and dropper triggers, this renderer calls FindChild(o) and hard-casts the result to RectTransform. The "self" case maps to an empty path so that the root becomes the target. Other UI classes do the same with (Transform) casts in AddListener, RemoveListener and the string indexer. The scroll pane uses "as RectTransform" before Place. Each hard cast is a place where a wrong child type would throw instead of simply coming back empty.

I am making FindChild return RectTransform. UI children are RectTransforms, and the type then lives in one spot. Every call site drops its cast. A RectTransform still assigns implicitly to Transform, so the listener methods and the indexer keep their declared types. The truthiness checks on trigger and o stay as they are. The hTransform field in the scroll pane should probably become RectTransform too, which still needs a look. A test should check that "self" resolves to the root, and that a missing path yields null handlers rather than an exception.